When a monitor address box on Form2 holds an empty, non-numeric or out-of-range value (such as "40000"), the timed monitors throw and stop refreshing. They should skip that one address and keep updating the other readouts, such as the data point and the counters.

Today the timer handlers convert Text8, Text9, Text13 and Text14 with Conversions.ToShort and call K0, K1, OH and IH straight away. An empty or non-numeric box throws InvalidCastException, and a value beyond the short range throws OverflowException. The exception ends the handler, so the rest of the refresh, like Text11 from DataPoint and the lamp loop, never runs. The Text18 handler does a checked cast of Math.Round(Conversion.Val(...)) and overflows the same way. I wrap each conversion and its call in its own try that catches only those two exceptions. That way a bad address leaves its own label unchanged and the next read still runs, and real faults from the control still surface. In the Text18 handler I check the rounded value against short.MinValue and short.MaxValue up front and return early, which skips the rest of that handler. I keep the existing conversions rather than switching to TryParse, so addresses that are accepted today are parsed the same way.

The test fills the boxes with empty, "x" and "40000" values and waits for DTHP(40000, 5, 1, 1, , ) to be logged at least twice. That shows the monitors keep cycling. It also waits for Text11 to read 21.5 and CounterValue[1] to read 17, and it asserts that K0, K1, OH and HP_ReadIO are never called.